The header and the GenerarArchivos summary say the layouts of the DH and PD files a close hands to payroll are not in the source. That is misleading, because the payroll import does read fixed-width PD and DH files. The documentation should say exactly what is unknown, so that nobody builds the close's output on the import layout by mistake.

Today the file header says the layouts of the DH and PD files are not in the source, and the summary on GenerarArchivos says their formats are not there either. GenerarArchivos is compile-only and returns empty strings and zero files. The claim is too broad. ImportFitController reads fixed-width PD and DH files, so a reader could take that layout as the missing format. It does not fit what a close produces. That DH line has no incidence key. Which files a close splits its incidences into does not match that layout. How AsistenciaController.2 finds the concept in a PD line does not match that layout either. I still need to confirm those points against the actual import and reader code before I state them.

So I am only narrowing the wording. The unknown part is what a close writes into each file, not whether the file formats exist anywhere. I will not fill GenerarArchivos from the import layout, because that would invent content the source does not support. It stays compile-only, and no behaviour changes, so there is nothing for a test to pin down. I am updating both the header comment and the Spanish summary so they agree.